Call sites should be able to omit the trailing arguments of HideDraw and ShowOnUsing when they want the usual behaviour: no hide animation, and a 0.5-second duration. Right now every caller has to spell those values out. Optional defaults would keep the callers short and consistent.

HideDraw in PetCameraController takes a required bool anim. When anim is false it takes the path that shuts the camera off so the pet model does not cover other screens. PetChargeEffect.ShowOnUsing requires a float time. Because both are required, any call that just wants the ordinary case has to repeat the literal. The plan is to make anim default to false and time default to 0.5f. That way the no-argument call gives the direct, non-animated hide and the standard duration.

I'm choosing default parameters over extra overloads. Overloads would double the API surface, and a parameterless overload could also become ambiguous alongside a defaulted one. Existing callers that pass values explicitly keep working unchanged. Callers that are meant to omit the arguments probably live in other files and still need a look. A test should pin down two things: HideDraw() behaves exactly like HideDraw(false), and ShowOnUsing(follow) behaves like ShowOnUsing(follow, 0.5f).